CallSubmitAPI always sends its requests through one proxy that is hard-coded in the source. Changing the proxy means rebuilding, and the method can't be pointed at a local server for tests. The proxy should be settable from application configuration. Today's proxy should stay the default when nothing is configured.

Right now CallSubmitAPI assigns httpWebRequest.Proxy a WebProxy built from a literal address. Every call goes through that host, and the other methods connect directly. The existing comment warns that an unreachable proxy gives a WebException with no response, so the caller only gets e.Message back. Because the address is hard-coded, tests can't intercept this method's traffic. The new test class runs a listener on the port named by a SubmitProxy setting in the test App.config, so the proxy address has to come from configuration.

I'll read ConfigurationManager.AppSettings["SubmitProxy"] and fall back to the current literal when the key is missing. That needs a System.Configuration using, and probably a project reference to that assembly, which I still need to check. The fallback only covers a missing key. An empty or malformed value will probably make the WebProxy constructor throw. I'll also reword the summary so it no longer calls the proxy fixed. A test should pin down that a submit call actually reaches the configured listener and carries its body and token headers.